There is no test coverage for how quest progress flows through the PlayMaker actions, or for story-mode checkpoints. Nothing checks that when one state machine finishes a quest, another machine waiting on that quest moves on. Nothing checks that dying and loading a story checkpoint puts quest progress back as it was when the checkpoint was saved: quests finished before it stay finished, quests started after it are reset, and the last finished quest is recorded. These drive level progression, so a regression would break levels silently. I want tests for both behaviours.

The PlayMaker tests currently build state machines with `NewFsm`, add states and transitions, and drive them directly. The existing AI test is one example: it zeroes the weights, sets the "Decide" state and asserts on `ActiveStateName`. Nothing in this file touches the quest actions (`FsmSetQuestProgress`, `FsmWaitForQuestFinish`) or the story checkpoint actions (`FsmSaveGameStoryCheckpoint`, `FsmLoadGameStoryCheckpoint`). Yet these are the pieces that tie a level's scripted flow to `QuestManager` and to saved progress. I want one test for each behaviour.

The first test is about coordination between two machines. A "quest" machine sets "bridge" to Running in its first state and to Finished after a LEVER event. A "gate" machine sits in "Closed" with a wait-for-finish action that fires OPEN. I activate the quest machine first, run a few frames, and check two things: the quest is running and the gate is still closed. That pins down that Running alone does not release the waiter. After sending LEVER I advance exactly one frame and expect the quest to be finished and the gate to be "Open". I give the set action `SynchronizationType.FromServerOnly` so it applies locally in the test environment. The choice probably matters, so I'll set it explicitly rather than rely on the default. A small `SetQuest` helper keeps the two state definitions short.

The checkpoint test needs much more scaffolding, because saving a story checkpoint depends on the active game mode, the current story level and its level flow. I build a `LevelFlowConfig` with three parts, each backed by a `SceneSet` whose flow and quest name are "gate", "bridge" and "tower". The order matters here: it is what tells the load which quests count as before or after the checkpoint. The `StoryModeConfig` gets one level, "Chapter1Level1", with a description and scoreboard config. I attach a `GameConfigManager` to an inactive GameObject, assign every mode config, and only then activate it. That way its startup runs with the fields filled in. Leaving any mode config null would probably break its setup. Then I unlock the level, switch to story mode and select the level.

Saving probably also needs a party in the scene. `AchievementTests` already builds one inline: a Party filled from JSON with four members, a NetworkParty and a MassPartyManager. Rather than copy that block, I'll move it into a shared `SceneParts.Party()` helper and use it from both tests. `AchievementTests` then drops its now-unused `SolvaVo.Networking` and `UnityEngine` imports. Both tests start with `ZalteVio.DeleteAllFromAllTypes()` so stored data doesn't leak between them.

The level machine has a "Play" state. CHECKPOINT goes to a save state and DIED goes to a load state, and both return to "Play" on FINISHED. The sequence I want is: finish gate and bridge, save; then start tower and push bridge into restarting, then die. Afterwards the machine should be back in "Play". Gate and bridge should be finished again, which covers the case where the checkpoint must undo a quest that was rewound after saving. Tower should be not started, not merely left running. Finally, the saved cloud string under `StoryData.CHECKPOINT_DATA_SAVE_NAME` should contain `"lastQuestFinished":"bridge"`.

I'm keeping both tests at the level of observable state: active state names, `QuestManager` queries and the stored JSON fragment. Then they don't depend on how the actions work internally. The new imports `BrataDor.Utils` and `SolvaVo.FreeBlades` are needed for `ZalteVio`, `QuestManager`, the config types and `StoryData`.